The griffin and pet tests each build their own skeletons and models by hand: a loose Neck/Head/Hips chain for the griffin, and an eye renderer with a collider for the dog and the bear, cleaned up again afterwards. Spawned creatures should already carry a usable model with real bones. The griffin carry should log which foot bones hold the prey, and "necroneck show" should report the neck's current pose, so the flight neck and the grip can be checked against the bones the creature really has.

Right now the griffin test makes a bare Neck under a Hips object, puts a Head under it and assigns emodel.headTransform by hand. The carry and perch code therefore runs against bones that are not part of the griffin. PetTests does the same through GiveModel, which registers an "@:" asset under the class's Mesh property and then has to undo it in Dispose through the modelled list. With spawned entities bringing their own model, the griffin test can take the neck as the parent of emodel.GetHeadTransform() and pose it with the same 40° local rotation as before. GiveModel, the modelled list and the Mesh cleanup in Dispose can all go, and so can the GiveModel calls for necroZombieDog and necroZombieBear. The Dispose comment then only needs to mention the hands and the aim. I still need to confirm that the spawn path gives the griffin a Hips→Neck→Head chain plus LeftFoot and RightFoot bones, and gives the dog and bear the eye renderer and collider those tests rely on.

The test should pin down two things. When the griffin picks up the rabbit, the log has to contain "лапы necroZombieGriffin: LeftFoot, RightFoot;", which shows the foot bones were actually found. After the neck is reset to identity and the flight pose is reapplied, "necroneck show" has to contain both "полёт снят" and a line beginning "\n  Neck сейчас". The existing checks stay as they are: the carry position, the rabbit hanging below the griffin, and "костей нет" once possession ends.